When two players run in the same process, for example when the test host adds a second connection beside the local player, the per-player messages the server sends to one player also show up on the other player's screen. The local hand gets replaced by the opponent's cards, discard panels and "castle offline" notices appear for the wrong player, and scene loads fire twice. Each of these player-targeted messages should change the screen only for the player it is meant for. That keeps in-process multi-player tests and sessions faithful to what a real client sees.

Several methods on Player are marked [TargetRpc]. These include TargetInitHand, TargetUpdateUIAfterSync, TargetLoadGameScene, TargetLoadingScene, the discard panel trio and TargetOpponentCastleOffline. Each one writes straight into shared scene singletons: GameCardUIManager, GameStatsUIManager, DialogManager, MatchLoader, CreateMatchLogic and CastleBattleDisplayManager. None of them checks whose Player object it is running on. In a normal build a TargetRpc runs only on the owning client, so that was enough. When a second player's Player lives in the same process, a call aimed at that player probably lands on its object here too, and it then drives the one set of UI singletons the local player sees. TargetInitHand, for instance, calls RemoveCardLocalAll and then spawns the other player's cards into my hand.

The fix is an early return when the object is not isLocalPlayer, at the top of each such method. I prefer this to filtering in the singletons, which cannot know which player a call came from. I also prefer it to changing how the server targets connections, because that already addresses the right connection. The guard costs nothing on a real client, where these methods only ever run on the local player anyway. TargetOpponentCastleOffline is expression-bodied, so it becomes a small block with the same condition around the call to ShowOpponentCastle.

The other [TargetRpc] methods on Player, such as TargetSpectatorCastleOffline, still need a look to decide whether they touch shared UI and want the same guard. A spectator case may need different reasoning. I also need to confirm that nothing relies on these methods running before the local player is flagged. If TargetInitHand arrived while isLocalPlayer was still false, it would now be dropped instead of filling the hand.

A test should start a free match with a second connection driven through its commands. It should then pin down that my hand holds exactly my five cards after the deal. It should also check that a discard prompt sent to the other player never opens the discard panel on my screen, and that the other player's disconnect shows the offline castle only through my own targeted call.